The camera follow behaviour should come from the standard 2D follow component, Camera2DFollow in UnityStandardAssets._2D, instead of our own Follow2DCamera. The Ninja's dash camera effect still fetches Follow2DCamera from the main camera. It needs to keep working as it does now. The camera lags behind during a blink, eases back afterwards, and snaps straight to the spawn on reset. Scene setup and GameManager must agree on the same follow component.

Ninja drives camera damping in three places. When a blink starts, it sets damping on the main camera's Follow2DCamera to GameManager.Instance.blinkCameraDamping. The blinkAnim coroutine then steps damping down over dampingReverseTime * 100 iterations, waiting 0.01 seconds each, and ends by forcing it to exactly 0. The spawn/reset path also zeroes damping so the camera snaps. Scene construction now adds UnityStandardAssets._2D.Camera2DFollow, and GameManager.follow2DCamera is typed to it. If nothing else changes, GetComponent<Follow2DCamera>() returns null and every damping write throws.

The fix is to change the component type in each GetComponent call. That relies on Camera2DFollow exposing a writable float field or property named damping. I need to confirm this, and also that it means the same lag, since it probably scales a SmoothDamp time. I could route these writes through GameManager.Instance.follow2DCamera instead of calling GetComponent each time, but I'm keeping the current lookup pattern to keep the change small. Ninja needs the UnityStandardAssets._2D namespace, through a using directive or a fully qualified name. Other references to Follow2DCamera in the project still need a search.

A test should blink and check that damping rises to blinkCameraDamping and then returns to exactly 0. It should also check that a reset leaves damping at 0 with no null reference errors.